Across the codebase the C# is full of explicit casts that do nothing: casting null to string or object, boxing `this` to object, widening a char or native byte to int before comparing with zero, casting pointers to void*. They add noise to already dense interop code and make real conversions harder to spot. The wanted outcome is the same behaviour with the redundant casts gone.

Each cast here is one the compiler already performs implicitly. The getters return `(string) null` where the return type already types the null. `(int) ch != 0` and `(int) this.m_pOpt->viewFlags[viewNumber] != 0` promote to int anyway for the comparison. `GC.SuppressFinalize((object) this)` converts a reference to object, which needs no cast. So removing them cannot change overload resolution or semantics. I keep casts that carry meaning, such as `(nint)` on a GCHandle and `(int)handle` when storing the 32-bit slot, because those are real conversions.

The edge case to check is `GCHandle.Alloc((object)null)`. A bare null there must still bind to the object-taking overload. It probably does if that overload is the only single-argument one, but I need to confirm it compiles unambiguously. The same cleanup runs through the other files that share the pattern. No behaviour changes, so a build plus the existing tests is enough. Any test worth adding would only pin down that the view-flag getter and the terminator loop still treat zero as the stop or false value.